Extracting the subscription or resource group from an Azure resource ID applies the "xxxxxx" placeholder check to the wrong segment. An ID with that placeholder as its subscription or resource group still returns the placeholder instead of null. Callers need null when that part is the placeholder.

GetSubscriptionFromResourceId and the resource-group helper both split the ID on '/', require more than four parts, and reject the value when parts[3] equals "xxxxxx" (case-insensitive). In a standard ID such as "/subscriptions/{sub}/resourceGroups/{rg}/...", index 3 is the literal "resourceGroups", so the check almost never triggers. Meanwhile index 2 (subscription) and index 4 (resource group) are returned unchecked. The guard looks copy-pasted from one helper to the other without the index being adjusted. The fix is to test the same index each function returns: parts[2] for the subscription and parts[4] for the resource group. The length guard of more than four parts already covers both indices, so I leave it as it is.

The resource group is still returned upper-cased. Other helpers in this class that follow the same pattern probably need a look for the same mismatch. Tests should check that a placeholder subscription gives null, that a placeholder resource group gives null, that mixed-case "XXXXXX" gives null too, and that normal IDs still return their values.